In FrmEmb03, the duplicate-unit check on txtIdTrans compares the lookup helper's result to the literal True. Other forms are moving to the project's shared "true" value for this comparison. This check should follow the same convention so it stays consistent and the "El registro ya existe" warning keeps working.

When txtIdTrans loses focus, the form checks for a duplicate unit, but only if the text is not empty and operacion is "alta". It calls ICLSdevuelveDts.DevuelveBand to look for the unit in cat_unidades. If the result equals True, it shows "El registro ya existe" through ICLSLlenaControl.Mensaje with level 3 and moves focus to picMsg. The matching DevuelveBand check in FrmGen07 is being switched from True to VERDADERO. This form should not be the one place still comparing against the bare literal.

I will change only the comparison operand and keep the explicit "=" form. I am not dropping the comparison and testing the result directly, because that would assume DevuelveBand returns a plain Boolean. I still need to confirm that VERDADERO is reachable from FrmEmb03 and has a type that compares cleanly with DevuelveBand's return value. It is also worth searching for other callers that still compare against True. A test should cover three cases. In "alta", entering an existing unit shows the message. Entering a new unit shows no message. Outside "alta", or with an empty field, no lookup happens.